Two behaviours of the macros editor are not covered by tests, and I want both pinned down. First, when a macro that already has a hotkey gets a second one, the new hotkey should replace the old: the earlier action must lose its shortcut, and only the new shortcut should be bound. Second, when a saved macro list names a macro whose file no longer exists, restoring that list should skip that entry without failing, and the macros listed after it should still load. A regression in either would leave stale shortcuts behind or lose a user's macros on startup.

The only change is to the editor's test fixture, which already drives the UI through ShowEditor, Exec, ChooseInList and a scripted myUser that answers dialogs. Assigning a hotkey opens JetBrains.MacrosEditor.UI.AssignShortcutForm. The action for a macro is registered under an id built from "MacrosEditorRun." plus the macro name with spaces replaced by 'Z', so I can fetch it from ActionManager right after each assignment. Whether the second assignment actually unregisters the first action and its shortcut depends on the assign code, and I still need to check that. The test states the behaviour I expect.

For the hotkey test I create a new macro, then assign twice in a loop, first Ctrl+Alt+J, then Ctrl+Alt+K. Each pass queues a dialog answer that types the shortcut and confirms with OK, and keeps the action it gets back. I copy the loop key into a local before the anonymous delegate so that each answer captures its own value. Then I assert two things. The second action's shortcuts are exactly the one built by ShortcutUtil.BindingsToShortcut("Ctrl+Alt+K"). The first action has no shortcuts left. Checking the first action object rather than looking it up again by id matters, because the id is the same both times, so a fresh lookup could never reveal a leftover binding.

For the restore test I write a real Kept.mcr and a state file by hand. Its first item points to Gone.mcr, which does not exist, and its second item points to Kept.mcr. I call ListManager.RestoreState and assert that GetMacrosPath("Kept") returns the kept path. Putting the missing entry first is deliberate, because it shows a bad entry does not stop the ones after it from loading. If RestoreState currently throws or stops at the first missing file, I will have to fix the restore code as well.